In the ShineBus window, the SPH electric parameters area is too short. Its panel and the group box around it cut off the lower controls, so users cannot see or reach them. The section needs to be tall enough to show everything.

Today pl_SPH_Electric sits at (3, 16) inside groupBox_SPHElectric and is 759 by 810. The group box is 765 by 830 and sits at (5, 600). The content placed in the panel now runs past 810, probably because more controls were added, so the bottom rows get clipped. The fix is to make both taller by the same 70 pixels: the panel goes to 880 and the group box to 900. That keeps the same 16-pixel top offset and leaves the same bottom margin as before. The widths stay as they are.

I could make the panel scroll instead, but that hides fields inside a form that is already long, so making it taller is simpler. What I still need to check is groupBox_SPHDebug and anything else placed below y 1430. If those sit right under this group box, they may now overlap it and need to move down. The parent container also has to be able to scroll far enough to show the new bottom edge.